The debug panel no longer compiles against the rest of the codebase. Several of its calls use argument names or an enum reference that don't match the current declarations: the water-event check in the event list, the three end-of-cycle passes over the player's items, and the debug action that spawns a bad finished wine. The other call sites that broke the same way are being fixed too. The build needs to succeed again, and the debug panel's existing behaviour must stay exactly as it is: the same items are processed, the phases run in the same order, and the same wines are spawned.

The panel builds its event list by checking each event against `EventType.water` so that water events can be shown in bold. Inside a MonoBehaviour that bare name probably resolves to Unity's own `EventType` and not the store's event enum, which would explain why it fails. The store's enum appears to be nested inside `StoreEvent`, so I'll qualify the reference as `StoreEvent.EventType.water`. I'd rather do that than add a using alias, because an alias could quietly change how other references in this large file resolve.

The cycle-end helper runs three passes, early, normal and late, each over `PlayerStore.Instance.FindAllItem(...)`. `MachineFridge.ClearColdMarkers()` sits between the early and normal passes. Each pass passes the argument `includeSelf: true`, but the method's parameter is now named `isOwn`. Only the name changes. The value stays true, the collection is still queried again for each pass, and the phase order and the placement of the cold-marker clear stay put, because the comments there say moving them changes behaviour.

The wine debug action calls `CreateFinishedWineForDebug(0, isBad: true)`. That parameter now appears to be `counterfeit`. I should confirm in `WineHelper` that counterfeit is the intended meaning of the old "bad" wine before I rename it, rather than binding the argument to a different flag that happens to compile.

The same mismatch shows up across other files: `Validate`, `HaveItem`, `CreateInspectionClient`, `StartDialogue` and the machinery constructors. For `HaveItem` the sense flips from `includeItemMarket: false` to `ownedOnly: true`, so there the logic needs checking, not just the name. The real test is a clean build. After that, opening the debug panel should still show water events in bold, a debug end-of-cycle should still run all three phases over owned items, and the wine spawn should still produce one flagged wine.